The rewards collection animator is hard to read because its local variables and parameters have cryptic names: `gob`, `ob`, `c`, `tar`, `t` and `sd`. Anyone working on the batching and staggering logic has to stop and work out what each one holds. The worst is the counter that controls the start delays and the total playback time. I want these names to say what the values are, and I want the comments that mention them kept in step. Behaviour must stay exactly the same: the same timing, the same cleanup and the same resource mapping.

The class runs a batch of reward animations. In the batch-start path it creates a child GameObject named "messi", adds a RewardsCollectionAnimationClip to it, and starts one coroutine for each reward group that has pending data. An int called `c` counts the groups started. List-based groups (items, items2, itemsTL, Ress, scores) start after `gapTime * c`, so each waits longer than the one before. XP, power, blessing, seven-day points, IAP package, coins and glory all start at 0, but they still add to the count. After all groups are started, `endTime` is computed as `(c - 1) * gapTime + spreadTime + holdTime + foldTime + 0.5f`, and the finish callback is scheduled at that time.

The single letter `c` hides the fact that the count also covers the groups that start immediately. That detail controls both the stagger and the end time, which makes it the most important name to fix. I'll call it `startedGroups`, because that describes exactly what gets incremented, and I'll update the comment above the declaration and the worked example (`startedGroups = 3` giving 7.0 s) to match. I considered `groupIndex`, but it would suggest the variable counts only staggered groups, and that is wrong.

The other names need fixing too. In the singleton setup, `gob` holds the loaded asset before it is duplicated, so `prefab` is the clearer name. `ob` in the batch path becomes `clipObject`. The parameter `tar` in `OnClipFinished` receives the same clip object, so it gets the same name, `clipObject`. The loop variable `t` in the "canbedelete" sweep becomes `child`. `sd` in `GetRRID` is a key/value pair of a resource name and an amount, so `resource` fits. The method name `GetRRID`, the "messi" and "canbedelete" strings, and the public field names all stay as they are. Other code may depend on them, and this task is only about local clarity.

This is a rename within method scope only, so nothing outside the file needs to change. `GetRRID` is internal, but C# callers pass the pair positionally. Renaming its parameter could only break a caller that uses a named argument (`sd:`), which is unlikely but worth a quick search. `OnClipFinished` is subscribed as a delegate through `onAllCollectFinished`, and delegate binding doesn't depend on parameter names. I need to check that no new name shadows a field. `clipObject`, `startedGroups`, `child`, `prefab` and `resource` don't appear among the fields shown in the file, but I'll confirm against the whole class.

I'm leaving some existing quirks untouched. `_instance.blocker.SetActive(false)` runs before the null check on `_instance`. The cleanup loop destroys children while indexing by `childCount`. The stray tab before `blocker.SetActive(needBlocker)` also stays. Changing any of these would mix a behavioural or formatting edit into a pure rename.

Tests should pin down the values this class produces. For a batch with a known set of groups, the delays passed to each list-based coroutine should equal `gapTime` times the number of groups started before it. The scheduled end time should equal `(startedGroups - 1) * gapTime + spreadTime + holdTime + foldTime + 0.5f`. `GetRRID` should still map "food", "wood", "ore", "silver" and "steel" to their types with the given count, and return null for any other key, including one that differs only in case.